The ship view panel shows stale data when it is reused. A captain without a title keeps the previous captain's title text. A ship with no captain action still shows the action icon in both the normal and trader sections. Each refresh should clear these so the panel shows only the current ship's state.

The panel is a reusable icon. Its setup code writes m_txt_chara_from_title.text only when the captain base data yields a title, so in the no-title case the label keeps whatever the last ship put there. The same happens in the "no action" path: captainActionNormal and captainActionTrader get the CARD_DETAIL_SHIP_ACTION_NONE string, but m_sprShipAction and m_sprShipActionTrade are never touched. A sprite that an earlier ship activated stays visible beside the "none" text.

I'll handle each missing branch where it sits. The title gets an else that sets string.Empty. The none path deactivates each sprite, null-checked like the surrounding fields, since the prefab may not wire every reference. I probably need to confirm the branch that does have an action turns the sprites back on, or they will stay hidden after this. A test should refresh the same panel with a titled captain that has an action, then an untitled one with none, and check the title is empty and both sprites are hidden.